A few spots in this tree-view component carry throwaway locals that add noise and have misleading names. One is `Result`, which holds a node's tag info, not a result. Another is `RetValue`, which holds a parsed start point, not a return value. I want these tidied so the code reads plainly, with no change at all to how the tree is built, how constants are shown, or how outbound rules are tested.

Three small readability problems. When the structure tree is built, a `MessageNodeInfo` is put into a local `tn` and then assigned to `tnMainElement.Tag` on the next line. I can assign the new object straight to the Tag. In the double-click handler the cast of `e.Node.Tag` is stored in `Result`, which reads as if something came back from a call. Renaming it `nodeInfo` says what it is, and it is only used to pass `RuleInfo` to `ConstantForm`. In the outbound test, `txtxStartPoint.Text` is converted to a `long` named `RetValue` that is used once. Inlining `Convert.ToInt64` into the `TestOutboundRules` call removes the misleading name.

Behaviour must stay the same. The conversion still runs inside the same try block, and it still runs before `TestOutboundRules` is entered, because arguments are evaluated first. So a bad start-point string fails the same way it does now, and `lblStartValue` does not turn Lime. I leave the odd `txtxStartPoint` control name alone, since it probably ties to the designer file. No tests should need to change. A quick manual check should show the root node still carries its tag, the constant dialog still opens, and the outbound test still colours the label.